The CertificatesTool code has small tidiness problems. A method signature is split awkwardly across lines with stray blank lines. Results are stored in variables that are never used, which produces analyzer warnings. We want cleaner, warning-free code with no change in behaviour.

In CertManager, the signature of Start has its return type `int` on one line and the method name on another, with a blank line between them. It compiles, but it reads badly and breaks the formatting. The logger-factory builder assigns the result of `builder.AddSerilog(dispose: true)` to a local `x` that is never read. The same pattern probably appears in the output logger setup and needs a look. The entry point also keeps `res` only to return it. Because the code runs the same either way, the cleanup is purely cosmetic.

I'll put the signature on one line and call AddSerilog as a plain statement. AddSerilog registers the provider on the builder itself, so the returned value isn't needed. The filters on SerilogLoggerProvider that follow stay as they are. I won't chain the filter calls onto AddSerilog. That keeps the change small. A test only needs to confirm that Start still returns the same exit codes and that logging still goes through Serilog with the Microsoft and System filters at Warning.